The client GUI and core code is full of explicit casts that add nothing: numeric casts to float or ulong where the value already converts, and transform/component upcasts. They clutter the expressions and hide the arithmetic that matters. I want them cleaned up across the client, starting with the convoy statistics in this tab. The displayed statistics, ratios and values must stay exactly as they are.

In the statistics tab, the convoy resource amounts are read from CompressedResourceStatistics. A missing change type yields 0, and the result is wrapped in (ulong). The two ratios cast the numerator to float before dividing by Mathf.Max(1, …), and a NaN result is mapped to 0. If Amount is already ulong, the conditional yields ulong without the cast. Mathf.Max has no ulong overload, so the divisor is probably promoted to float, which keeps the resource ratio floating-point and the divisor at least 1. The same holds for the other files: long or int arguments to Mathf.Min, Clamp and Abs convert implicitly to float, and a RectTransform already is a Transform.

The risky one is convoysRatio. If both convoysSent and convoysReseived are integers, Mathf.Max picks the int overload and the division silently becomes integer division. In that case var infers int and the NaN check still compiles. Before dropping that cast I have to confirm the declared types, and keep the float conversion on whichever operand needs it. I need the same check wherever a removed cast fed a division. A test should show that 5 sent with 0 received still gives 5. It should also show that a non-integral case, such as 5 sent with 2 received, keeps its fraction. The formatted ConvoysSentStat and related strings should also stay unchanged.